GC_Get_FlagList_Msg reads its flag list as a plain list of ints. The server sends each entry as a full flag record, so the message decodes wrongly and can throw the rest of the stream off. Each entry should come through as a complete flag record, matching what the server sends.

Right now GC_Get_FlagList_Msg declares flagList as List<int>. Read takes a count, calls readInt once per entry, then reads optionalSize. Write mirrors that. If an entry on the wire is a structured record wider than four bytes, everything after the first int is misaligned. That breaks the later entries and optionalSize as well. The same mistake shows up in other messages being fixed together: GC_Show_Hero_Gift_Data_Msg, ClubHeroHelpInfo and the arena embattle send. There, primitive lists become lists of beans that serialize themselves.

I'll follow that pattern. flagList becomes List<Flag>. Read creates a Flag and calls its Read for each entry, and Write calls each entry's Write. I won't hand-read fields inline, so the layout stays inside Flag. The count prefix and the optional trailer stay as they are. Callers that treat flagList entries as ints will no longer compile and need updating. A test should round-trip a message with several flags through Write and Read and check that optionalSize and optionalData survive.